The mid-boss only works under the first stage's controller. When it dies it tells the stage to move on, but it looks for that one controller type. Under the second stage's controller it cannot find it, so that stage never advances past the mid-boss. The stage tests don't catch this: they use a bare head object in place of a real mid-boss. I want the mid-boss to advance whichever stage controller it sits under. I also want the stage tests, for both stages, to prove that the mid-boss's own death moves the stage on and plays the boss-death sound once.

In letsgo, chuboss1 casts stage_sinkou.GetComponent("stage_sinkou_1") to stage_sinkou_1 and keeps it in a typed field. The death sequence then writes stage.grd = 9999 to tell the controller to leave the mid-boss section. Under stage_sinkou_2 that lookup finds nothing, so the death step fails and the stage hangs. The StageTests case runs over both types but never builds a chuboss1. It hangs a teki_kihon head at chuboss1_hontai/atama_0/SHT_atama and lets section_5_time (1f) run out, so the signalling path is never run.

The smallest fix is to store the controller as a Component, try stage_sinkou_1 first and then stage_sinkou_2, and set grd through Boo's RuntimeServices.SetProperty. That lets either class take the write without tying the mid-boss to one type. A shared base class or interface would be cleaner, but both stage scripts would have to change, and I'd rather not touch them just to carry one field. If neither component is present, stage stays null, the same as the case where the first lookup fails today.

For the test, I'll move the rig BossTests builds into a shared MidBossRig on SceneTest, along with Mine. It will keep the head at atama_0/SHT_atama, where the stages look for it. BossTests then calls it with a null root. In the stage test, section_5_time goes to 60 so the timer can't advance the section. The test waits until the chuboss1 is gone, runs one frame, and then checks that sct is 6 and that boss_death played exactly once. It also registers the "quake" sound the real death path needs. After that, 1.5 seconds brings sct to 7 with the boss active, as before.